When a sale is moved to a new booking code, the new slip code is read as the highest existing slip code of 9000 or more under that booking code, across the temporary, final and deleted sales tables, and then used as-is. Whenever such a code already exists, the new slip collides with it. The new slip should instead get the next unused number. Also, the moved sale's main staff member should be the technician recorded on the row being moved, left empty when there is none, in both update paths, rather than the staff code passed in.

Right now, in the branch that builds a new slip code, the query takes `isnull(max(伝票コードMax), replace(@伝票コード, '%', '') + '9001')`. The maximum runs over the temporary, final and deleted sales tables for suffixes of 9000 or more. The result goes straight into the `新伝票コード` parameter, and the comment next to it already admits the problem: nothing adds one, so the new code can equal an existing slip code. The fallback to the new booking code plus "9001" only helps the first time. Every later move reuses the current highest code and produces a duplicate. Checking the deleted table as well still makes sense, so numbers that were used once are never handed out again.

I want to fix this inside the SQL, not in C# after reading the value. Doing it in SQL keeps the single result column `伝票コードMax` and the existing C# read unchanged. I'll cast the max to bigint, add one, and cast back to nvarchar. `isnull` sees NULL when no rows match, so the "9001" fallback still applies in that case.

This approach assumes slip codes are purely numeric, because a non-digit character would make the cast fail. A bigint also drops leading zeros, so if a booking code can start with zero the result would come out shorter. I need to check real code formats before relying on this. I should also check what happens once the suffix reaches 9999: adding one carries into the booking-code digits. That is probably rare, but I should confirm how many moves a booking can realistically get.

The second problem is `主担当者コード`. Both branches, the one that creates a new slip code and the else branch, set it from `strStaffCode`. The main staff member should come from the row being processed, `dr["技術者コード"]`. I'll pass it through `Classes.Utility.DbNullChk`, which probably turns an empty value into a database null instead of an empty string. I need to change it in both branches so the two paths stay the same. A test should move a sale into a booking that already has a 9001 slip and expect 9002. It should also check a booking with no such slips, expecting the booking code plus "9001", and check that a code found only in the deleted table is not reused. Finally, it should confirm that the main staff code equals the row's technician code, and is null when that code is empty.